In the protobuf packet classes in namespace Packet, nested enum types such as PunchEquipmentPacket.PunchType are referenced by short, partly qualified names. Every other type reference in these classes is fully global-qualified. The nested-enum references should match that style too, so they resolve to exactly one type wherever the code is compiled and regenerated output stays uniform.

Right now PunchEquipmentPacket declares its backing field _punchType and the public punchType property as PunchEquipmentPacket.PunchType. Everything else in the class is written with global:: prefixes, including global::ProtoBuf.IExtension and the ProtoMember attributes. The short form relies on ordinary name lookup from inside namespace Packet. That lookup can bind to the wrong type, or become ambiguous, if some enclosing scope or using directive brings in another PunchEquipmentPacket or Packet symbol. I'm writing these as global::Packet.PunchEquipmentPacket.PunchType, which pins the reference to one type. A using alias or a local rename would not match how the rest of the file qualifies types.

The same pattern appears in sibling classes, including LeagueWorshipPacket, LeagueMyInfo, LeagueMemberInfo, LeagueGetTaskListPacket, LeagueStudyResearchPacket and both CobattleChangeRoomType packets, so they all get the same treatment. I'm also adding the blank line between the nested enum and GetExtensionObject in each. Behaviour and wire format stay the same, because the ProtoMember numbers, names and DataFormat are untouched. A build plus a serialize/deserialize round-trip of punchType (for example LEGEND = 2) would confirm that.